When a user drags a candidate's work from one node to another on the Gantt chart, the required-node rules for that candidate do not follow the move. The rule for that node list and routing group should end up pointing at the new node. If no rule exists yet, one should be created. Undo should restore the old node.

Right now the ReportViewCollection constructor accepts a FacilityModel and does nothing with it, and the collection offers no operation for a Gantt move. A move needs to rewrite the rule keyed by candidate entity, node list name and routing group. Rules are created against the model, so I will keep the context in a readonly field, which lets me build a new lq when none matches. I will look for a match using Csv.NameComparer.AreEqual on all three keys, to stay consistent with how names are compared elsewhere. Then I set RequiredNode to the new node.

I am only ever setting the destination, so undo is the same call with oldNode and newNode swapped, and I avoid writing separate inverse logic. One weakness is that oldNode and nodeName are not checked against the existing rule. If several rules match, only the first one is updated. Tests should cover three things: updating an existing rule, adding a rule with all fields set, and an undo swap that brings back the old node. The Gantt caller still needs to be wired up.